Every caller of the paged generic select, `ExceuteSelectQuery<T>`, has to cast its result to `List<T>` before using it. The forecast report does this in both its paging branches. The casts are noise, and they would fail at runtime if the data layer ever handed back a different list type. The paged select should give callers a typed `List<T>` they can assign directly, with the same rows, paging and connection handling as today.

In this report, both non-count branches build the query text in `Hql`. Each one calls `_GenericLazyLoadingFrameDAL.ExceuteSelectQuery<ForeCastDataReportDTO>` with `Hql`, `LoginDTO`, `FirstNumber` and `MaxResult`. The call is wrapped in an explicit `(List<ForeCastDataReportDTO>)` cast, and the branch then closes the connection and returns the list. The cast is there because the select probably declares a looser return type than the concrete list it builds. Other modules follow the same pattern: BOM, MRP run, stock ledger, gate entry, sales collection and others. Some of them also write `(EventLogDTO)null` for the last argument. I plan to make the select return `List<T>` itself, so each caller can drop its cast. The alternative is calling `.ToList()` at each site, but that copies the rows and still hides the real type. The DAL interface and its implementations probably need the matching signature change, so they still need a look.

Once the casts go, the bare `null` passed where `(EventLogDTO)null` used to be has to resolve to a single overload, which I should confirm compiles. The two calls in this file pass no event log, so only the cast matters here. Behaviour must not change: `CloseConnection` still runs before returning, and the count branches are left alone. A test should pin that a paged call with given `FirstNumber` and `MaxResult` returns a `List<ForeCastDataReportDTO>` with the expected rows, and that an empty result still comes back as a list.